Calling GetHashCode on an equipment settings entity throws when its equipmentName or MTCHost is null. That breaks use of these objects as dictionary keys or in sets whenever either string is unset. Hashing should succeed for any settings object, including ones with missing names or hosts.

Today GetHashCode XORs the hash codes of every field. It calls equipmentName.GetHashCode() and MTCHost.GetHashCode() directly, so a null in either string throws a NullReferenceException. The comment above the method already notes this. Entities loaded with those columns empty probably exist, so any hashed collection or equality-based lookup on them fails. The other members (equipmentId, info, polling, verbose, requestLogs and so on) are probably value types or otherwise non-null, so I leave them alone.

The smallest fix is to guard only the two strings with a null check and use 0 when null. Since 0 is the identity for XOR, a null field simply drops out of the combined hash. I'm not switching to a combined hash helper or changing the XOR scheme. The weakness the comment describes, where swapped equal values collide, stays as it is and is out of scope here. I still need to update the comment so it says nulls add 0 instead of saying hashing throws. I should also check that Equals handles nulls the same way. A test should hash objects with a null equipmentName and a null MTCHost without throwing, and check that two equal objects with nulls hash alike.